In `SpawnWeightedObject`, the local named `gameObject` hides the inherited `gameObject` property that Unity code usually assumes, and the local `obj` doesn't make clear that it is the prefab. This makes the method confusing to read and easy to break when it is edited. Rename the locals so prefab and spawned instance are clearly distinct. Behaviour must not change.

The method picks a weighted entry with `GetWeightedObject`, stores it in `obj`, and spawns it through `VFXPool.Instantiate` into a local called `gameObject`. If the pool returns null, it falls back to `Object.Instantiate` and multiplies the instance's `localScale` by `scale`. A local named `gameObject` reads like Unity's component property, and `obj` hides that this is a prefab rather than the spawned copy. Both names invite mistakes, such as touching the prefab's transform when the clone's was meant.

I'll rename `obj` to `prefab` and `gameObject` to `instance`, and change nothing else. The rotation still combines `rotation` with the prefab's rotation, the null checks stay as they are, and the return value is the same. The local `transform` stays because it is used only briefly. A test should confirm that the pooled path and the fallback path both still return an instance whose scale is multiplied in the fallback case.